The POS keypad UI test is flaky. It types digits, backspace and clean on the point-of-sale input box and checks the text after each step. Sometimes the X server sends a simulated key to another window while focus moves, and the test fails even though the POS works. The test should tolerate an occasional lost keystroke and stay reliable.

Right now the test calls Focus(pos) once, presses the keys "1", "2", ".", "5" and "00", and waits for "12.500". It then presses "BACKSPACE" and waits for "12.50", then "CLEAN" and waits for empty text, asserting after each wait. Focus is never set again before the later presses, and no step gets another try. If the window manager moves focus while a synthetic key is in flight, the key lands somewhere else. The following Ui.WaitFor times out and the assertion fails.

I'll put each step in a small local lambda. It focuses the POS, presses the keys, waits briefly for the expected text (the call passes 3 to WaitFor), and on a mismatch repeats the whole step one more time before the final Assert.Equal. Refocusing on every attempt handles the cause itself, not only the symptom. I keep the retry to two attempts so a real bug still fails. One risk is that replaying the full sequence after a partly delivered one could leave extra characters. The assertion then still catches that as a failure rather than hiding it. The expected values stay the same.